In the merchandise category tree, dropping a dragged merchandise item or category onto empty space, below the last node or beside any node, crashes the form with a null reference instead of just doing nothing. Separately, after a category is moved or merged, some descendant node names come out corrupted when the old code string happens to occur again later in a name, not only at its start. Both should be fixed: a drop that misses every node is ignored, and renaming rewrites only the code prefix.

Both drop handlers call treeViewCategory.GetNodeAt on the converted drop point and then use the result right away. The merchandise drop reads targetNode.Name to compare it with merchandiseTreeRootNodeName, and the category drop goes straight on to the ContainsNode check. GetNodeAt returns null when the point hits no node, so a drop on empty client area throws. In the merchandise handler I'll add a null branch ahead of the root-name check that does nothing, which keeps the existing else-if chain intact. In the category handler I'll return early right after the node lookups. I won't show a message box, because a drop that misses every node is simply nothing the user asked for.

UpdateTreeNodeName currently calls Name.Replace(oldName, newName), which replaces every occurrence. Node names are hierarchical code strings built from the parent's code, so a code like "03" can appear again inside a deeper segment, and that inner part would wrongly be rewritten as well. The intent is to swap only the leading prefix. So I'll check StartsWith(oldName, StringComparison.Ordinal) and rebuild the name as newName plus the rest after oldName.Length. Ordinal comparison avoids culture effects on digit strings. A node that doesn't start with oldName keeps its name, but its children are still visited. Tests should cover a drop on empty space in both handlers, and a rename where oldName also occurs later in a descendant's name.